Other parts of the app need to know whether the app is currently in the foreground, but nothing records this when the app starts, goes to sleep or resumes. The shared settings should reliably reflect whether the user is actively looking at the app.

The application class already handles OnStart, OnSleep and OnResume. Each one updates _appState.State, and OnStart first waits on LoadingPage.Completion.Task. None of them publishes a simple foreground flag that other code can read. SettingsService.Instance is the shared singleton, so it is the natural place to store that flag. A consumer, probably notification or background logic, can then check a single boolean instead of reading the AppState enum and deciding what each state means.

I set IsAppForeground to true at the end of OnStart, so it only becomes true after the loading page completes. I set it to true in OnResume and false in OnSleep, right after the state update, so it is changed before the DEBUG-only CancelAllNotifications call. One edge case: OnStart only sets _appState.State when _appState is not null, but it sets the flag either way. A test should go through start, sleep and resume and assert the flag is true, false and true in turn.